The modal windows in the app each dim or blur the main window through a differently named overlay on MainWindow: RepaintLayer in some, StpBlurEffectGrid in others, Overlay in another. Their show methods are also named inconsistently (ShowWindow, ShowLinkDialog, a ShowDialog that hides Window.ShowDialog). This disclaimer window should use the same shared background overlay as the other dialogs, and its show method should get a clear, descriptive name. Dialogs then stay consistent and easier to follow. Behaviour seen by users should not change.

The disclaimer window's ShowWindow takes an MwProxy, the parent window and two UI elements. It checks that the elements are non-null and not the same, sets Owner, subscribes Proxy_Ready on the proxy, and makes ((MainWindow)Owner).RepaintLayer visible. It then focuses Bt_No. On close it marks the proxy ready, unsubscribes, collapses RepaintLayer and calls RetrieveSummaryEcu on the controller. The other dialogs are moving to a single blurEffectBackground element on MainWindow, so RepaintLayer is probably going away. If so, this file stops compiling unless it switches too.

I'll point both the show and close paths at blurEffectBackground, keeping the cast to MainWindow. The window still needs its owner to be a MainWindow, so I'll reword the precondition comment to say "its overlay" and not name the old layer. I'm also renaming ShowWindow to ShowDisclaimerWindow. A bare ShowWindow reads like a general Window method and says nothing about what it shows. Because the method also needs the proxy and elements, naming it after Window.ShowDialog, as another dialog once did, would bring back the hiding confusion that is being removed elsewhere. The comments in the Escape handler and Proxy_Ready mention the method by name, so they have to follow the rename. Every caller of ShowWindow needs updating and still needs a look.

The behaviour stays the same. Escape sets DialogResult false. A Ready event that arrives while the window isn't ready closes it without a result, so the method returns false. A test should check that the overlay is visible while the window is open and collapsed after it closes, and that Escape gives false. It should also check that a null or identical focused/unfocused element still throws before the overlay is shown.